Configure... on a selection of temperature sensors fails when the offset is not being applied, for example when the sensors have different offsets and only the comments are changed. The save should go through, apply the type and comments, and leave each sensor's own offset as it is.

When saving, the temperature branch works out which sensors keep their readings so their dependents can be skipped. For each sensor that keeps its SensorType, it compares the Offset with long.Parse(txtOffset.Text), even when chkApplyOffset is unchecked. With a mixed selection the offset box probably holds nothing parseable, so long.Parse throws and the save fails. The check also asks the wrong question: an offset that is not applied cannot change a sensor's readings. So when the checkbox is off, a sensor that keeps its SensorType should be dropped from curIDs without looking at the text at all. I will short-circuit on !chkApplyOffset.Checked ahead of the parse. I prefer that to long.TryParse, because TryParse would quietly accept a bad value when the offset is applied. When it is applied, the parse and its exception stay as they are, and I will update the comment to say so.

The test needs two temperature sensors of the same type with different offsets. It changes only the comments, then checks that both sensors are saved with the comment and keep their type, and that the one with an offset of 10 still has 10.